Extracting view names from a "|"-separated list of segments is wrong in two ways. A segment beginning with lowercase "from" is returned with the keyword still attached. A name that contains "FROM" inside it, such as V_FROMX, gets mangled. Each segment should yield just the name after its leading keyword, whatever its case, with the rest of the name kept intact.

The loop over the segments already matches the keyword without regard to case, because it uppercases the segment before calling StartsWith("FROM"). The cleanup step then calls Replace("FROM", ""). That call is case-sensitive and removes every occurrence. So "from V1" comes back whole, while "FROM V_FROMX" loses its inner "FROM" as well and becomes "V_X". The test and the cleanup disagree, and that is the cause.

Once StartsWith has passed, the first four characters are the keyword in some casing. Cutting them by position with Substring(4) and then Trim gives exactly the name. A case-insensitive Replace would still strip inner occurrences, so it is not enough. Segments that do not begin with the keyword are still skipped. A test should pin down that "SELECT * |from V1|FROM V_FROMX" yields V1 and V_FROMX. The script splitting elsewhere, which now splits on GO lines only, fits with this behaviour.